The pen and brush holders in this file no longer match what the rest of the drawing code expects. The new drawing surface (zzhZ) and the chart line shapes, now outside the @virtual namespace, create, select and read pens and brushes as zFnZ and z7fZ. They read values through X4qq (colour), XGCq (thickness), X3qq (alpha) and Xzpbq (round join). Until the holders use those names, nothing that paints lines or fills builds. Callers that already have WPF PenLineCap values also want to pass them straight in, with or without an alpha, instead of casting to int each time.

Today the file declares a PenInfo class and a BrushInfo class. PenInfo keeps thickness, an int colour, an inside-frame flag, a round-join flag and raw int cap and join values, with alpha defaulting to 255. It has accessors IsRoundJoin, GetColor, GetThickness and GetAlpha. BrushInfo keeps an int colour and an alpha byte and exposes GetColor and GetAlpha. The int-based constructors set roundJoin when the join value shares a bit with PenLineJoin.Round, and the shorter overloads chain into them. That logic is fine. The problem is naming: zzhZ and the shape classes zilZ and zmlZ declare and return zFnZ and z7fZ, for example from CreateLinePen, SelectPen and SelectBrush. So the types and their members have to carry the names those callers use.

I'm keeping this to a rename inside this file and not adding aliases or wrappers around the old names. The callers were already rewritten against the new names. A second set of names would only leave two ways to reach the same fields. The class summaries and the colour comments can stay as they are. The constructor names follow the class name, and every existing chaining call keeps its arguments.

I'm also adding two convenience constructors that take PenLineCap for both cap and join, one plain and one with an alpha byte. They cast to int and forward: the plain one to the isInsideFrame overload with false, the alpha one to the alpha overload. The join parameter being typed as PenLineCap is deliberate. The join is taken from the cap enum's number, so PenLineCap.Round also gives a round join. That should be written in a doc comment so no one mistakes it for a typo. Any other cap whose number happens to share a bit with PenLineJoin.Round would probably also set roundJoin, and that is worth keeping in mind.

One edge case is overload resolution. The existing chains pass literal 0 for cap and join, and a literal 0 converts implicitly to an enum. The int overloads should still win because an identity conversion beats it, but I want the compiler to confirm there is no ambiguity. Beyond this file, every remaining reference to PenInfo, BrushInfo or the old accessor names elsewhere in the project still needs a look, along with any leftover @virtual qualifiers on these types.

A test should pin down several things:
- With the PenLineCap constructor, passing Round as the join makes Xzpbq return true, and passing Flat makes it return false.
- X4qq, XGCq and X3qq return the colour, thickness and alpha given to the pen.
- Alpha stays 255 when none is passed.
- z7fZ returns the colour and alpha it was built with.
- A pen built with the two-argument constructor reports no round join.